The inventory counting helpers carry needless noise: a redundant `== true` comparison and temporary variables that are returned straight away. Tidy them so the counts of unlocked items, characters and tubes read directly. Behaviour must stay exactly the same, because the rest of the game depends on these counts.

`ItemUnlockedCount` counts entries in `_inventoryMap` whose value has `_unlocked == true`. Comparing a bool to true adds nothing, so the predicate can just be `y.Value._unlocked`. `CharactersUnlocked` and `TubesUnlocked` each find the InventoryManager with `FindObjectOfType`, count the values whose `_iapName` contains "char" or "tube" and are unlocked, store the result in a local named `allRemaining`, and return it. The name is misleading because the value is an unlocked count, not a remaining one, and the local serves no purpose. Returning the `Count` expression directly removes both problems. The same cleanup is going into the neighbouring files, so this keeps the style consistent.

This is a purely cosmetic refactor. The predicates and the lookup stay the same, so the results cannot change. A case where `FindObjectOfType` returns null still fails in the same way, and I am not addressing that here. A test should confirm that a map with a mix of locked and unlocked "char" and "tube" items gives the same counts as it did before.